The NetFlow configuration panel in the management console has stopped building after the console's string resources and the collector's configuration controller ended up under similar names. Its bare `Applets.…` references no longer resolve to the right things.

A second problem is the aggregation setting. When the panel saves a profile, it writes an hourly aggregation type. The collector service instead expects the custom-database aggregation that the standalone aggregator is configured for.

The panel should build again and show its captions and prompts. Saving should write ports, log folder, maximum log size and aggregation type into the profile file the collector service reads.

This panel lives in `QuataRo.FlowCollector.Management.Applets`. It reaches two different things through the same short prefix. The first is UI strings: the tree caption, the Save button text, the unsaved-changes question and the two service-status advice texts. The second is `ConfigurationController`, whose `ReadConfiguration`, `SaveConfiguration` and `SendServiceSignal` load the profile, write it and tell the service to reload it.

Inside this namespace, a bare `Applets` binds first to the enclosing namespace `QuataRo.FlowCollector.Management.Applets` itself. So `Applets.SaveItem` or `Applets.ConfigurationController` is looked up in the wrong place. That is why the references break.

The two targets live in different places, so I qualify each one separately. The strings probably belong to the console's resource class `QuataRo.FlowCollector.Applets`; the host window uses that class as `Applets.NetFlowDisplayName` from `QuataRo.FlowCollector`. From inside this namespace, `FlowCollector.Applets` reaches that class, because `FlowCollector` resolves to the enclosing `QuataRo.FlowCollector`. The controller sits in the top-level `FlowCollector.Applets` namespace. The short form can never reach it from here, so it needs `global::FlowCollector.Applets.ConfigurationController`.

I could add a using alias or rename a namespace instead. But the sibling aggregation applet is being fixed the same way: `global::` usings for the top-level namespaces and `FlowCollector.Applets.X` for strings. Spelling the names out keeps the two applets consistent and makes each target obvious. Renaming would ripple into other files for no gain.

The second fix is in `Save`, which currently sets `AggregateType` to `AggregatorType.EveryHour`. The collector side now aggregates through the standalone, custom-database aggregator. An hourly value in the file probably steers the service away from it, so I set `AggregatorType.CustomDatabase`.

Everything else in `Save` keeps its behaviour. It re-reads the stored configuration first, so settings this panel does not edit survive. Ports and both log paths still come from the text boxes. `MaxBinFileSize` still widens to long before multiplying by `MB`, so 4096 MB does not overflow int. `int.Parse` still throws on an empty or non-integer box. I am not touching that here, but it is worth remembering when driving the form from a test. The service signal stays after the save, so the service reads the freshly written file.

A test should drive the real applet through its own interface. It should `Init` it against a fake host and `Show` the "NETFLOWCONFIG:standalone" key. Then it fills the port, folder and size boxes and presses Save.

Afterwards it should read the file the collector itself uses, via `FlowCollectorConfig.GetConfigurationFileName("standalone")`, rather than the controller's own read. That check proves the two agree on location and format. The assertions should cover:
- the port string;
- the text log path;
- 4096 × 1048576 for the size, which covers the widening;
- `CustomDatabase` for the aggregation type.

A second case should write broken XML into the settings file. It then checks that `ReadConfiguration` falls back to defaults with non-empty `AggregatorSpecialOptions`, and that the standalone aggregator config still loads.

Both tests touch a shared file, so they belong in one serial collection and must back up and restore any existing file.